The job-record download code checks SNMP responses against bare numbers. The type codes 2 and 4 stand for integer and string values, and the buffer capacity 512 is repeated wherever an OID is queried. Other files use a separate enum for the same type codes, so the same idea is spelled several ways. That makes the checks hard to read and easy to get wrong if a value changes. Every SNMP type check and OID buffer size should refer to the single named definitions kept with the SNMP helper. Behaviour must stay exactly the same.

This code fetches a record count from the printer with DiscoveryHelper.InteropDoGetOneOID into a StringBuilder built with capacity 512. It reads the count only when the returned m_type equals 2. Later, one property of each job record is filled per case: JobIndex, SheetsPrinted, SidesPrinted, the time fields, PaperType, PaperSize and the ink and maintenance-kit usage fields. Each case first checks m_type against 2 for integer values or 4 for string values such as the ink sizes and CustomMediaType. The numbers work, but a reader has to know that 2 is an SNMP integer and 4 an octet string.

DiscoveryHelper already declares SNMPDATATYPE_INTEGER = 2 and SNMPDATATYPE_STRING = 4. It also declares an SNMPDataTypes enum built on them, which one other file uses through a (uint) cast. So the same meaning appears three ways: the literal, the const and the enum. I'm going to settle on the consts everywhere and drop the enum. The consts are what the helper exposes directly, and comparing against them needs no cast. The enum only duplicates them and invites the cast noise. For the buffer size I'll use DiscoveryHelper.OID_MAX in each place a StringBuilder is created for an OID query: here and in the download-enabled, system-date and product-model lookups. I need to confirm OID_MAX is declared in DiscoveryHelper with the value 512 the literals use today. That keeps the buffer handed to the interop call the same size.

Along the same lines, XP_SERVICE_PACK carries a PreAlpha member that is just an alias of Nothing. The two service-pack checks that compare against PreAlpha should compare against Nothing instead. With the alias gone there is one name for that value. Since PreAlpha equals Nothing, those comparisons behave identically. I should search the project for any other use of PreAlpha or SNMPDataTypes before deleting them, or the build breaks.

The main edge case is the type of m_type. The old (uint) cast on the enum suggests it is unsigned, and the new comparisons are against int consts. Because the consts are compile-time constants with small positive values, C# converts them implicitly, so the equality checks should compile and give the same results. I'll still let the compiler confirm there are no warnings or ambiguities. Nothing else in the cases changes. Negative integer values still make the function return false where they did before, and the paperTypeMap and paperSizeMap lookups are untouched. That includes the current behaviour when a value is missing from the map. This work only swaps names, not logic.

Files outside this one that compare m_type against 2 or 4 should get the same treatment so the convention is uniform. The product-model lookup's m_type != 4 check is one of them, and a project-wide search for comparisons against those literals will show whether any remain. I'll leave the m_lData != 3 check in the download-enabled query alone. That 3 is a value from the printer's MIB, not a data-type code, and it is outside what this task covers.

A test should pin down that behaviour is unchanged. A response typed as integer still fills the integer fields and the record count. A response typed as string still fills the size and CustomMediaType fields. Any other type code leaves those fields unset. It should also check that the buffer passed to the OID query keeps its 512-character capacity. The service-pack branch should still take the ICF path for Nothing and ServicePack1.